The generators take a parameter called `file_dir` that is actually the full path of the file to write, such as master.smil or ncc.html, not a directory. Related names elsewhere mislead in the same way. Callers and maintainers misread what to pass, so the names should say what the values really are.

In `create_mastersmil(ArrayList daisyEvents, string file_dir, double time)`, the doc comment already says "Pfad der master.smil". The value goes straight into `new StreamWriter(file_dir)`, so it must name the file itself. Passing a folder, as the name suggests, would fail. The ncc and mastersmil methods in the sibling generators follow the same pattern. I am renaming the parameter to `file_path` and updating the `<param>` tag to match. I prefer this to changing the behaviour to accept a directory and append the file name. The callers already pass full paths, and a rename leaves them untouched.

C# binds these arguments by position. The rename is source-compatible unless a caller uses named arguments, which I still need to check. I am making the same kind of fix elsewhere: `input_dir` becomes `input_file`, `mp3_size` becomes `duration`, and `event1`/`event2` become `name_event`/`content_event`. Existing output tests should keep passing unchanged. No new test is needed beyond confirming that the generated files are identical.